Applying the element-wise inverse reciprocal trig and hyperbolic functions (acot, acoth, acsc, acsch and their real-array variants) to a matrix with zero rows fails instead of returning an empty result. An input such as a 0-by-3 matrix should give back a 0-by-3 matrix, with the same shape as the input, and not raise a division-by-zero error. Empty matrices come up naturally from filtering and slicing. Every element-wise function should treat them consistently, so that code built on these functions does not need special cases around them.

Each of these array routines loops over the flattened element count, fills a real buffer and, when needed, an imaginary buffer. It then builds the result with new Lorrevex.MatVal(real, imag, rows, count / rows). The column count is rebuilt by integer division of the element count by the row count. When rows is 0, count is probably 0 too. The loop is skipped, but count / rows still runs and throws. The comment above the complex variant describes the empty case as harmless, yet it only holds when rows is nonzero. A matrix with rows but no columns works today, because 0 divided by a nonzero row count gives 0. Even so, the source shape is rebuilt and not carried over.

The fix is to take the column count directly from the input, x.Data.m_cols, as the last argument in every return. That copies the shape of the source with no arithmetic. It removes the divide, and it keeps the column count of a zero-row matrix. I could guard with a rows == 0 check and return early, but that adds a separate path in each function and still has to pick a column count. Reading it from x gives that answer anyway. For non-empty inputs, count / rows already equals the source column count, provided count is rows times cols. So results for ordinary matrices should not change.

The same count / rows pattern appears in many sibling element-wise routines across the other partial Module1 files: acos/acosh, exp-related helpers, sec/sech, and others. Some use num2 / num1 or length / num1. All of them need the same change so the behaviour is consistent. I should also look for any remaining routine that still divides to recover columns. The comment about an empty input should be reworded so it no longer implies the division is reached safely.

Tests should apply each affected function to a 0-by-N matrix and assert no exception and a result of shape 0-by-N. They should also cover N-by-0, and check that a normal real and complex matrix keeps its exact row and column counts. For the real-array variants, they should confirm the imaginary part stays null when every result is real.